On the product label page, pressing Print after viewing the print preview does not send the labels to the label printer under Mono; it only previews again. Printing should reach the printer whether or not the preview was opened first.

Today the preview handler maximises PBL_printPreviewDialog and shows it, and the print handler calls PBL_printDocument.Print() directly. Under Mono the preview leaves its own controller on the document. A later Print() then draws into that preview controller and never reaches the label printer. A second preview has the same problem, because it draws into the controller the first one left. The fix is to give the document a fresh StandardPrintController right before Print(). The preview path also gets one before and after ShowDialog, so the dialog and the print button each start from a standard controller. I don't rely on only resetting after the dialog closes, because a preview that is cancelled or fails could leave the stale controller behind. Setting the controller at each entry point doesn't depend on how the dialog exits.

The tests currently get around this. They call the BeginPrint and PrintPage handlers on bitmaps because Print() only previewed. Those helpers and the System.Drawing.Printing import can go. The test should instead click PBL_btPrint_Click, capture the real job through UpgradeToolsSupport.PrintedJob, and check that the 40 labels give "%%Pages: 2" after the preview has been shown.